When I duplicate a piece in the stage editor and release the click on the very next frame, the copy is left at the origin instead of where I clicked. The copy should appear at the snapped pointer position from the moment it is created, so quick clicks place it correctly.

Right now the duplicator creates the copy with CreateInstanceFromPrefab at Vector3.zero and relies on later frames to move it to the pointer. It copies rotation from the selected object and disables components and colliders. If the mouse is released before any follow-up frame updates the position, the copy stays at the origin. The simplest fix is to spawn it at TrimmedMousePos.GetPos(), the same snapped position the follow-up movement probably uses. That way the first frame is already correct, and I don't need a separate "place on release" step. Rotation copying and component disabling stay as they are.

The test should duplicate a piece, click, and then release on the next frame. It should assert that a second Floor sits at (1.0, 4.5, 0.0), matching the snapped click point, and that the earlier parts are unchanged.